The start program's typed `click` command only works when the given path resolves the way `GameObject.Find` resolves it. A short trailing path such as `MissionBrief/Accept` or a bare `Stage01` should reliably hit the widget, and there is no way to pick one of several same-named copies. Scripted lobby-to-battle runs need both, so `click` should also take an optional index. Separately, `Main` should no longer return an exit code.

Today the click case (labelled `click2`, probably the command name plus argument count) hands `a[1]` to `GameObject.Find` and then sends UICamera's press/click messages. Every click depends on how `Find` resolves a slash path, and it can only ever return one object. The lobby has many similarly named widgets, so a typed line needs to match the end of an object's hierarchy path and choose among duplicates. I will scan active transforms with `FindObjectsOfType<Transform>`. I keep the ones where "/" plus `Path(t)` ends with "/" plus the argument, so `Accept` cannot match `XAccept`. Then I skip to the N-th match.

I add a `click3` label for the three-word form and update the Help text with `[N]`. N of 1 or less falls back to the first match. A non-number will throw from `int.Parse`. The order of copies follows what `FindObjectsOfType` returns, which still needs a check. "no object" stays the reply when nothing matches. `Main` becomes void and no longer returns 0.

A test should drive `Run` with `click Stage01` and `click MissionBrief/Accept`, then assert that the brief's reward shows and the battle scene loads. That relies on the HUD root being named `UIRoot`.